When a user types a malformed address into the e-mail field of the mail configuration page and clicks Verify, the page saves or updates the configuration first and only then fails to parse the address. The result is a bad record or an unhandled error. An invalid address should be rejected with the usual "verification mail sending failed" message before anything is saved. The mail objects should also be released after every send attempt.

Today BttnVerify_Click calls SaveUpdateConfig("2") straight away, which persists the config and returns a transaction id. It builds the MailAddress for the recipient from MailTo much later, just before creating the MailMessage. That constructor throws FormatException on bad input, and it runs outside the try that wraps the send. So a typo either surfaces as an unhandled page error or leaves a saved config whose address can never receive the verification mail. I'll build the recipient MailAddress from TxtEMail.Text at the very top, inside its own try. On failure it sets dvInfo to the existing failure text, puts the exception message in the title attribute, and returns before SaveUpdateConfig runs. The later construction then goes away and the MailMessage reuses that instance. I prefer this to widening the existing try, because that try sits after the save has already happened.

Separately, the MailMessage and the SMTP client (SmtpMail) are never disposed. I'll add a finally to the existing send try/catch that disposes both, so connections and attachments are freed whether sending succeeds or throws. Tests should check that an invalid address causes no save and shows the message with the parse error as its title, and that a valid address still sends and reports OK.